Registering a Management client with the two-legged OAuth2 setup (ConfigureOAuth2TwoLeggedClient) does not give a client that can be resolved and used. The OAuth2 client wiring needs a factory pattern that the setup never registers. Users of two-legged auth need to resolve IManagementClient from DI and send requests.

The two-legged configuration method calls services.AddManagement() and then AddOAuth2ClientWithDefaults with IOAuth2ClientFactoryPattern<TClientType>. The comment next to it says the problem itself: AddManagement registers the non-OAuth2 factory pattern, and IOAuth2ClientFactoryPattern comes only from AddOAuth2Management. So the OAuth2 client depends on a service that nothing registers, and resolving IManagementClient probably fails at runtime. The fix is to call AddOAuth2Management in its place. The rest of the method stays the same: it still sets clientOptions.RestClientOptions to the given options. I still need to check whether AddOAuth2Management also registers what AddManagement did, in case the client needs that too.

A test should go end to end. It builds a ServiceCollection, calls ConfigureOAuth2TwoLeggedClient with TestSigner options pointed at a TestServer and the default "management" client options, then resolves the client and calls GetProjectAsync. It checks that exactly one request hits /management/api/projects/{id} and that the reply maps to the project name. That proves both that resolution works and that the wired client really sends the request.